The frame status names no longer fit. The starting value says "no frame selected" even though the analyzer has simply not judged a frame yet, and the naming elsewhere is being reworked to match. A fresh analyzer, and every frame computation before any flags apply, should report an initializing state, so that clients read it correctly.

Today the analyzer starts with Status set to FrameStatus.NoFrameSelected in the constructor. ComputeFrame also uses that value as the starting point for the local status it builds before a single assignment at the end. That value is not about selection at all. It is the baseline before anything about the frame is known, and it stays the result when the peak has no value and PercentSaturation falls back to -1. The enum is being reworked elsewhere: Good becomes OK, as the auto-stop check in FrameCapture now shows. So both places here have to use the new Initializing value, or this file stops compiling.

I could keep NoFrameSelected as an alias, but that would keep the misleading name alive. The constructor assignment still triggers no notification, because no callbacks exist yet. Any remaining references to the old names in clients or serialized data still need a look. A test should check three things. A new analyzer reports Initializing with PercentSaturation at -1. A frame with no peak value still yields Initializing. Continuous capture still auto-stops after two consecutive OK frames.